The opening of a battle is too punishing. The starting letter 'A' fights alone, and it faces a steady stream of weak melee grunts ('e') and weak ranged ones ('l'). It tends to go down before the player can add any letters to the squad, so new players lose almost at once. The first minutes should be survivable with 'A' alone and should get harder as the squad grows. The stronger enemies and bosses should stay as they are, so the later game still tests the player.

In the unit table, 'A' has 30 hp and deals 3–5 with an attack delay of 1.0. The basic chaser 'e' has 20 hp, deals 2–4 and attacks every 1.5. The basic ranged 'l' has 20 hp, deals 3–5 from range 5 and attacks every 2.5. Together with the current spawner, which sends a group every 3 seconds, the early fight goes badly. Several of these enemies hitting a 30 hp letter at once wear it down faster than 'A' can kill them, even though its own damage is decent.

I want to ease the start without flattening the whole curve, so I only touch the early units. 'A' goes to 40 hp so it can absorb a couple of extra hits. 'e' drops to 12 hp and 1–3 damage, and its attack delay rises to 2.0. 'l' drops to 12 hp and 2–3 damage, and its delay rises to 3.0. At 12 hp a fodder enemy dies in a few hits from 'A' (3–5 per hit), so clearing a group is quick. The slower delays cut incoming damage per second more gently than cutting damage alone would. I leave '1', '2', 'm' and '3' alone because they are mid-game and boss threats and should keep their weight. The kill rewards (5, 8 and so on) stay the same too, so progress per kill is unchanged. A global damage multiplier would be simpler, but it would also soften the bosses.

Stats alone are not the whole problem, because group size and frequency matter as much. So in GameManager.UpdateEnemy the interval goes from 3 to 4 seconds. The fixed Util.GetRand(3, 7) group size becomes Util.GetRand(2, 3 + joined), so groups start small and grow with the number of letters joined. Bosses, 'm' and '3' still come singly. I should check how GetRand treats its upper bound, so that the comment about two or three at first matches what actually happens.

For tests, I want to pin the new table values for 'A', 'e' and 'l', and to check that untouched entries such as 'K' and '1' keep their numbers. A play-mode test should confirm that early spawns arrive at the new interval with the smaller counts. The scene-load helper also probably needs one more frame so that Start runs before assertions.